In the added-inventory list, a row that shows an extra fifth line of text breaks the layout of other rows when the list recycles its cells. After scrolling, a cell whose item has no fifth line can still show a stale line or keep an extra grid row. The quantity and the plus/minus buttons can also stay stretched over three rows, and the description can keep the wrong margin. Every cell should look correct for the item it is showing now, however often cells are reused.

When the cell binds to a view model, it wires MinusCommand and PlusCommand to the buttons. If LineFive is not blank, it builds a truncating Label and appends an auto-height RowDefinition to GridLayout. It places the label at column 1, row 2, and sets the row span of QuantityLabel, PlusButton and MinusButton to 3. It probably also changes DescriptionLabel's margin in the same block. Nothing ever undoes this. Cells in a recycling list are rebound to new items, so a cell that once showed a fifth line keeps its label, its extra row and its stretched spans. Each later item with a fifth line adds another row and another label on top.

I'd rather keep the dynamic approach than declare a permanent fifth row in the XAML and toggle its visibility. So I'll keep references to the label and the row I add, and snapshot the state I'm about to change: DescriptionLabel.Margin and the three row spans. On every bind, before the fifth-line check, if a label from the last bind still exists, I remove it and its row from GridLayout, restore the spans and the margin, and clear the references. Then the normal path runs again. The snapshot is taken only when a fifth line is about to be added, and cleanup always runs first, so the saved values are the base layout and never a modified one. That holds even when two fifth-line items bind one after another.

A test should bind a fifth-line item and then a plain one, and check that GridLayout has its original row count and children, the spans are back to their original values, and the margin is restored. Binding two fifth-line items in a row should leave exactly one extra row and one extra label.